Every server-reply handler in the client checks the SFanhui result code against bare numbers (1, 3, 4, 5, 6). That makes the branches hard to read and easy to get wrong. The checks should use the named result codes instead, with no change in behaviour.

This handler, like several others, reads SFanhui from actionResult and compares it to literal integers. Codes 4 and 3 load the "Denglu" scene, 5 shows the data-error notice, 6 shows "资源不足", and 1 is success, where the server's currency values replace the local ones. A comment in another handler says codes 3 and 4 mean the account is logged in elsewhere, but the number itself carries no meaning. I'll compare against (int)EnumSF members instead: repeatLogin and UnLogin for 4 and 3, PanDuanShiBai for 5, BuZu for 6, and Success for 1. Casting at the comparison keeps the Get<int> call and the branch order exactly as they are.

Before relying on this, I need to check that the EnumSF values really equal the old literals. If they don't, branches will silently change meaning. The same replacement goes into every handler with this pattern. Handlers with extra branches, such as the code-2 notice, need a look so that nothing is missed or reordered. A test should feed each code and confirm the same scene load or notice happens as before.